The waveform editor's time and amplitude axes leak drawing resources. Every repaint, resize and label measurement creates pens, fonts, graphics objects, matrices and string formats that are never released, so a long editing session slowly uses up GDI handles. The value wrapper behind times and voltages has bugs too. Rounding a given number quietly rounds the stored value instead. Comparing against null throws. Two equal values can hash differently. The axes should release everything they create, and the value type should round, compare and hash correctly, including when one side is null.

The axis code in this file creates drawing objects freely. When the time axis draws its ticks, it clones a Pen from Pens.Black, widens it and never disposes it. The border paint methods of both axes do the same. Label placement calls panel.CreateGraphics() only to measure a string and then drops the Graphics. The resize handlers call drawAxis(panel.CreateGraphics()) inline. label_paint builds a new Tahoma font on every paint. The rotated "Amplitude(V)" label also leaves its Matrix and StringFormat alive. Each of these holds a GDI handle until the finalizer runs, and paint and resize happen very often.

For most of these I dispose the object right after its last use. In the measuring helpers I dispose the Graphics as soon as MeasureString returns, because only the SizeF is used after that. In the resize handlers I wrap the call in a using block, since that Graphics exists only for drawAxis. I don't switch to cached static pens or fonts. That would be a larger restructure, and dispose-after-use keeps the drawing code as it is.

The time label's font needs more care, because the label keeps the font it is given. I can't dispose it unconditionally. My understanding of Control.Font is that it keeps its current font when the new one is equal. So after assigning, I check whether label.Font still refers to the object I just made, and dispose it only if it doesn't. This should stop a new font piling up on every paint after the first.

In DoubleConverter, Round(double val) passes this.value to the two-argument Round and ignores its parameter. Any caller that rounds another number gets the wrong answer. The fix is to pass val. Equals casts o straight to DoubleConverter and calls Round() on it, so a null argument throws. I return false for null first. GetHashCode uses base.GetHashCode(), which probably hashes by reference. That means two converters that Equals calls equal can land in different hash buckets. Equality compares the rounded values with a Double.Epsilon threshold, so in practice the rounded values must match exactly. Hashing this.Round() keeps the hash consistent with that.

The == and != operators call Round() on both operands without checking for null. In the null check I cast each operand to object first, so the test does not recurse into the overloaded operator. If either side is null, I return reference equality or inequality. This matters beyond this file. The scale setters guard with "if (timeMax == value) return;" on what are probably DoubleConverter subclasses such as Time and Voltage, so a field that starts out null would crash on its first assignment. The scaler's other fixes belong with this: it now checks onTimeScaleChanged for null before raising it, setMaxTime recomputes the ticks, and the code that copies min from the first scaler now copies max as well.

Tests should check that Round(x) rounds x and not the stored value, that Equals(null) is false, and that == and != with one or both operands null return the right result without throwing. They should also check that two instances with the same rounded value compare equal and give the same hash code. The resource fixes are hard to test directly. The new scale tests with no listener attached cover the nearby Scaler paths.